The configuration tool no longer builds against the current SoltaRel interop. The code that builds default button and wheel assignments still refers to enumerations and members that the interop has renamed or replaced: the keyboard output type, the mouse "down" events, and the application control IDs used to find the PowerPoint templates. I want the defaults to compile again and to mean exactly what they meant before. Ordinary keys use the normal keystroke output, the REC wheel entry keeps its double output, and mouse buttons stay left or right. The PowerPoint template fix-up must still find the templates for both device generations.

Right now the switch that builds each button's default function sets every shortcut's `outputType` from `oaRmKeyboardOutputType.OA_RM_KBD_OUTPUT_TYPE_KEYBOARD`. The REC wheel entry is the one exception and uses `OA_RM_KBD_OUTPUT_TYPE_TWO_SHOTS`. The mouse cases (MOUSE_L, MOUSE_R, MOUSE_C, FUNC_E) set `mouseEvent` to `OA_MOUSE_EVENT_LEFT_DOWN` or `OA_MOUSE_EVENT_RIGHT_DOWN`. Further down, the PowerPoint template handling calls `GetTemplateApplication` twice with `DEFAULTTARGET_POWERPNT`. The first call passes `oaAppControlID.OA_APPCONT_ID_1` cast to int, and the second passes `OA_APPCONT_ID_2`.

These identifiers are tied to an older form of the interop. The current SoltaRel exposes output behaviour as `oaSignalOutputMethod`, with LONG, SINGLE and DOUBLE members, and mouse events as plain `OA_MOUSE_EVENT_LEFT` and `OA_MOUSE_EVENT_RIGHT`. Other code is already moving the same way. The dual-button handling now uses `oaRmKeyboardFunctionType.OA_RM_KBD_FUNC_MOUSE` and `OA_MOUSE_EVENT_LEFT/RIGHT`, and the Dragon keyboard-mode defaults already pass `OA_SIGNAL_OUTPUT_METHOD_LONG`. This file has to follow suit or the build breaks.

The mapping I use follows the meaning of each setting, not the spelling of the old name. Plain keyboard output becomes `OA_SIGNAL_OUTPUT_METHOD_LONG`, which matches the Dragon defaults and the `KEY_STROKE` constant that `ProfileKeyboardFunctionShortcut.OutputType` now defines. Two-shot output becomes `OA_SIGNAL_OUTPUT_METHOD_DOUBLE`, which is what `SHORTCUT_KEY` maps to. Left-down and right-down become left and right. I could write `ProfileKeyboardFunctionShortcut.OutputType.KEY_STROKE` instead of the raw enum. I keep the direct `oaSignalOutputMethod` cast so the code matches the Dragon defaults and the dual-button code around it, and so the reader sees the interop value that is stored. Nothing else in each case moves. Modifier keys, the copied `keyCodeList`, and the function IDs stay as they are, and so does the MOUSE_C quirk of reusing the left-button event.

The template lookups are the subtler part. There is no application control ID enum to cast any more. The int these calls pass is really a device generation, so I use the new `RecMicConstant.DeviceGeneration`, whose `Generation_1` and `Generation_2` are 1 and 2. Those are the values that `RecMic.Generation` and `GetButtonIdList` work with. I still need to confirm that the stored templates are keyed by 1 and 2. If the old `OA_APPCONT_ID_*` values were anything else, existing templates would stop matching and the fix-up would silently do nothing, because both lookups already tolerate null. The second lookup also runs after the first may have deleted or retargeted a template, and that ordering must be kept.

The same concern applies to persistence. `outputType` and `mouseEvent` are stored as ints in profiles. If `OA_SIGNAL_OUTPUT_METHOD_LONG` does not have the same numeric value as the old KEYBOARD member, saved profiles and newly generated defaults would disagree. The profile loader and any code that compares `outputType` still need a look. The remaining references to the old enums elsewhere in the project also have to be converted. That includes the rest of the keyboard-mode and dual-button files, which are partly done already.

A test should build the default keyboard functions for each button. It should check that every shortcut default carries LONG and that the REC wheel entry carries DOUBLE. It should check that MOUSE_L, MOUSE_C and FUNC_E map to the left event and MOUSE_R to the right. A second test should seed a profile with PowerPoint templates for generations 1 and 2 and check that both are retargeted when an executable is associated and removed when none is.